Deleting a copied table page from a workbook damages the TableData sheet. The whole row of each matching table entry is removed, and that also removes or shifts the dropdown lists stored on the same rows. These lists are the enumeration labels, currencies and countries. Removing a page should leave those lists intact.

Today the cleanup walks TableData bottom-up from LastUsedRow on column 11 down to row 2. Wherever column 11 matches the sheet name, it calls Delete on the entire worksheet row. TableData also holds lists that share those rows: enumeration labels in column 4, and currency and country values that the renderer now writes in columns 18 and 19. So deleting a whole row drops one entry from each list and pulls the rest up. I will delete only the table-row block, columns 10 to 16, with xlShiftUp. The table rows below then close the gap, and the list columns beside them stay where they are. The bottom-up order still matters, because each deletion shifts the cells under it.

This works only because the renderer keeps the lists out of columns 10 to 16. Before, currencies and countries sat in columns 15 and 16 and overwrote table-row cells, and the renderer change moves them to 18 and 19. The add-in test should read columns 4, 18 and 19 over the first rows before removing a page and check they are unchanged after. A rendering test should pin the Index Row Type and Open Z Table values in columns 15 and 16.